The BreakAss Continue and Break buttons for balances 2 through 5 pass hard-coded slot numbers 1 to 4 to the background worker, and the terminal creation code does the same with 0 to 4. Nothing in the calls says which balance a number belongs to, and each place must stay in step with the others by hand. I want every per-balance call to name its balance in a readable way that is shared across the form, so the slot a button acts on is plain. I also want unused using directives dropped from this file.

Today each BreakAss handler calls bgWorker.BreakAss_Continue or bgWorker.BreakAss_Break with a bare integer. Balance 2 passes 1, balance 3 passes 2, and so on. That is correct only because the worker's slots are 0-based, as the comment near CreateTerminal says. Nothing at the call site says so. The same numbers appear again in CreateTerminal1 through CreateTerminal5. If someone edits one place and misses the other, a button silently acts on the wrong terminal.

I plan to use the IDBAL1 through IDBAL5 identifiers in both the terminal creation code and these handlers, so that one definition governs every per-balance call. Balance 1 has no BreakAss handler in this part of the file, so only IDBAL2 to IDBAL5 are needed here. Leaving the literals in place and adding comments would not stop the two sets of calls from drifting apart, and a shared name does. I should confirm that IDBAL2 through IDBAL5 hold 1 through 4, matching the old literals, so runtime behaviour stays the same. I also need to check that they are reachable from this partial class.

While I'm in the file, I'll remove the System.Net.Mail, System.Data, System.Data.Sql, System.Data.SqlClient and System.Data.OleDb directives, which look unused here. A build will show whether anything still needs them. A test should check that pressing Continue or Break for balance N reaches the same worker slot that CreateTerminal registered for balance N.